When an appointment is changed in the planner, the checks that block edits to work orders, and the lookup of the phase for the wage check, find their entries by matching the appointment's CellTag. Other code already identifies phases and work-order dates by their GUID/URL. These checks should use the same identity, so that a change cannot slip past them or hit the wrong phase.

Right now, before an appointment change goes through, this handler checks for WinGALLENEX work-order dates and looks up the Bauphase for the wage check. Both searches use CellTagCuurent(originalAppointment.CellTag, …), so they depend on the appointment's CellTag lining up with each list entry. Elsewhere in Main, phases are now found by the phase's URL, which is its BZPGUID, with x.URL = pstrURL. Work-order dates are found by ArbAufTerminGUID = strURL, no longer by a prefix match on PrjAufTerminURL. If this handler keeps using the cell tag, it can match a different entry than the delete and edit paths do.

I'll compare directly against originalAppointment.Url. For work-order dates that means aat.ArbAufTerminGUID, and for phases ph.URL. This is an exact match, so there are no prefix collisions. I still need to check that the appointment's Url really carries that GUID. I also need to check whether CellTagCuurent has any callers left. A test should show two things. First, an appointment whose Url equals a work-order GUID is cancelled with the message. Second, a phase is found only when its URL equals the appointment Url exactly.